Torvitor crashes or misbehaves when the user acts without a proper selection. Delete, copy translation and copy source word stay enabled when no dictionary record is selected. Running them then dereferences a null record and throws. Also, with the "add words to current practice list" option on but no practice list loaded, new words are pushed into an unnamed, empty practice dictionary. The commands should be unavailable until a record is selected, and new words should go only into a practice list that is actually loaded.

Today the delete, copy-destination and copy-source commands are built with a CanExecute that always returns true. DeleteRecord dereferences DictionaryRepository.ActiveDictionary.RecordName after its confirmation without a null check, and its doc comment already says it requires a selection. CopyDestWords passes RecordName.Value to Clipboard.SetText, so with nothing selected it fails before the clipboard is even reached. Putting null guards in each method would hide the problem and leave buttons that look active but do nothing. Making CanExecute check that RecordName is not null lets WPF grey out the bound buttons and menu items. It also keeps the methods' stated precondition true. I'll update the comments on DeleteRecord and CopyDestWords to say the command enforces it. One caveat: RelayCommand probably re-queries through CommandManager.RequerySuggested. If selection changes don't raise that, the buttons could go stale, and that needs a look.

For adding words, the branch for non-duplicated words checks only AddWordsToCurrentPracticeList. When no practice list has been loaded, ActivePracticeDictionary still exists but its DictionaryInfo.DictionaryName is empty. The new word is then written into a list that belongs to nothing. I'll require a non-empty DictionaryName as well, using string.IsNullOrEmpty so both null and "" count as "not loaded". I'm assuming ActivePracticeDictionary and its DictionaryInfo are never null; that's worth confirming. NewWordsCount should still go up either way, because the word is still added to the main dictionary.

Tests should check three things. Each of the three commands' CanExecute is false with a null RecordName and true once a record is selected. Adding a new word with the option on but an unnamed practice dictionary leaves that dictionary unchanged. With a named practice dictionary, the word is added and reuses the stored record's Guid.